The entry editor always shows and saves the user name, domain and password of the entry's Credentials object, whatever kind of entry it is. For an ordinary connection such as a Putty session, the user, domain and password that actually belong to the host are never shown and never written. Editing a default type template and typing a user name therefore has no effect on connections created from that template. A credential entry should keep editing its Credentials as it does now, and every other entry should edit its host user, domain and password.

Right now ConnectionEditorDialog fills UserName, Domain and Password from connection.Credentials, and on save writes them straight back to that object, no matter the entry's ConnectionType. For a connection that is not a credential entry, the values that matter live in HostUserName, HostDomain and HostPassword. So the dialog shows the wrong fields and leaves the real ones untouched. The likely cause is that the editor was written with credential entries in mind and then reused for connections and type templates.

I'll decide once in the constructor whether the entry is a credential entry (ConnectionType == ConnectionType.Credentials) and keep that in a readonly field. Both the load and the save then branch on it, so they always agree. I could check the type again at save time, but the type-change handling after the field assignments works on credentials.CredentialType. I don't want a type chosen in the combo to switch which fields get written halfway through. Host, Name and the credential type selection keep working as they do today. The class summary also needs a sentence saying which fields each kind of entry uses.

The template test in TemplateManager's tests should set both Host and UserName in the answered dialog. It should then check that a Putty connection made from the saved default template carries the user name in HostUserName, next to the ConnectionType and Host it already checks. That pins down that a non-credential entry edits its host fields. Separately, the labels added by the base dialog should show text literally rather than read underscores as mnemonics, so that user-entered text and label text with underscores show correctly. That is a small change in the shared AddText/AddRow helpers.